The jump-scare scripts reach the scare image through a needless extra hop (`KorkuResimi.gameObject`) every time they show or hide it. The flashing effect should stay exactly as it is: same timing, same number of flashes, same sound and self-destroy. But the scripts should turn the image on and off directly through the object they already hold, so they read cleanly.

In `anlik_korku`, the coroutine plays `sesEfekt` once. It then flashes `KorkuResimi` on and off four times with 0.06-second waits between each toggle. After a seven-second wait it destroys its own gameObject. `anlik_korku1` does a single `SetActive(true)` on the same kind of reference. Every one of these calls goes through `.gameObject` first. If `KorkuResimi` holds a GameObject, that hop just returns the same object, so it adds nothing but noise. The field declaration probably needs a look to confirm it is typed as GameObject, or to make it so. If it is a component type, the direct call would not compile, and the scene references would need rechecking after a type change.

I'll call `SetActive` on `KorkuResimi` directly in both scripts and leave the waits, the order of toggles and the `Destroy` untouched. Looping the toggles is tempting, but it is a separate cleanup. For checking, the thing to pin down is that the image still ends hidden after four on/off cycles, and that the inspector assignment of `KorkuResimi` still resolves in the scene.